Under Mono, saving a second new Purchase Invoice in the same session stores a blank Local/Ogs, even though the field should reset to its default "Local" when Add is pressed. The second bill should start from the screen's defaults just as the first does, and just as it does on .NET.

The Purchase Invoice screen clears its fields on Add and then picks "Local" in cboLocalOgs again. ZalverioMultiCombo is a ComboBox subclass that does nothing special when its Text is set. On .NET, setting the text to empty leaves no item chosen. Mono keeps the old item chosen under the empty text, so when the screen chooses "Local" again, the selection does not change. The text stays blank, and the bill saves blank. I could patch frmPurcMst to force the selection, but other screens probably use the same clear-then-choose pattern. So I will fix it in the control. I will override Text so that an empty or null value resets SelectedIndex to -1 before the base text is set. Non-empty values and combos with nothing selected keep the base behaviour.

The existing Purchase Invoice test already saves a bill and goes back to it with Last. I will extend it to press btnAdd afterwards and assert that cboLocalOgs reads "Local". I will also update its summary comment to say that items and the rate basis are typed letter by letter.